When a dice game event's asset bundle download is queued and then completes as a new request, the manager keeps tracking the old request instead of the one that actually finished. Later lookups and loads for that event then use a stale download. The stored download for each event's board and in-game bundles should always be the one that completed.

Both completion callbacks, IngameDownloadComplete and BoardGameDownloadComplete, take the event id from download._userData, log the filename and, if the matching flag is set, call LoadAssetBundle on the completed download. Neither one updates _eventAssetBundles. So if the dictionary entry was filled when the download was first started, and the download was later queued and run as a new request object, the entry probably still points at the original request. Code that reads the bundle from the dictionary would then see an unfinished or stale object. The simplest fix is to overwrite the entry inside each callback, before the load branch, with the key built the same way as at registration: ASSET_BUNDLE_INGAME_PREFIX or ASSET_BUNDLE_PREFIX plus the lowercased event id.

I prefer this to changing the queuing code so that it reuses the original request, because the callback already receives the object that actually finished. I still need to check that the registration side lowercases the id the same way, or the key will not match. A test should queue a download, let it complete as a new request, and assert that the dictionary holds that completed instance for both the board and in-game bundles.